The new bank and encryption tests need the password for the client certificate so they can decrypt responses, but the test helper has no way to provide it. Lane transaction ids are also drawn from a range so small that repeated runs reuse them.

The Site helper already gives the tests the repository root, key paths and site directories. It does not give them the password for client.pfx, and decrypting bank answers with that certificate needs it. I will not copy the value into the tests. Instead I will read it once from src/Web.config: the appSettings "add" element whose key is "ClientSecret", taking its value. The tests then always use whatever the site is configured with. I'll load the file with XDocument and use First, which needs System.Linq. If the key is missing, First throws during static initialisation, so every test using Site fails loudly. That is better than a confusing decrypt error.

NewTxnId currently returns 1230000 plus a number below 10000. The bank tests assert that CountRows equals exactly 1 for a txnId. With so few ids, a value stored by an earlier run will probably turn up again and break that assertion. I'll keep the lane-23 prefix but widen the range to 1230000000 plus a number below 10000000, which makes repeats across runs much less likely.